The demon movement script sets the sprite's facing in several event cases. Each case first declares a throwaway local, such as mimic, mimic5 or mimic7, holding -1 or 1, and then copies it into the scale's x. This makes a simple flip hard to read. The flips should read directly, with the same facing and positions as before. This is part of a wider readability cleanup across the minigame scripts.

In FIDemonMovement, cases 5 through 9 each move the demon, either through MoveImmediate or, in case 8, through the MoveGradual coroutine. Each then sets transform.localScale's x to -1 for cases 5–7 or to 1 for cases 8–9. Every case does this through its own int local whose only job is to carry that constant into scale.x. The names are unclear and add nothing, and they make five near-identical blocks look more complex than they are. I will assign the literal directly to the copied Vector3's x and drop the locals. I'll keep the copy-modify-assign pattern, because localScale is a struct property and can't be set in place.

The same cleanup is going into sibling scripts. FILightMovement loses its mimic alpha locals, and the train and cannon scripts get clearer names in place of num, num2 and single letters. I am not adding a shared flip helper. That would change structure beyond a readability pass.

Behaviour must not change. The sign of x for each case stays the same, y and z keep their current values, and every position is untouched. The int-to-float conversion gave the same values before. A test should trigger cases 5 through 9 and assert that localScale.x is -1 or 1 as before, with the other scale components preserved.